The polling options form is hard to maintain because the calls it makes carry opaque, hash-like names. Someone reading the dwell time buttons, the poll and keep-alive check boxes, the fast polling box or the attempt-unsupported-pids box cannot tell which call turns a feature on, which reads it back, or which fetches the monitor. I want these calls to have names that say what they do, used the same way everywhere the same members are called, while the form behaves exactly as it does today. That lets the next change to this screen be reviewed without guessing.

Today the form works, but every call into bgi, bgj and HostEvents.IPidMonitor goes through a member with an unclear name. The constructor fills mPollModeCheckBox and mKeepAliveModeCheckBox from two bgi getters. The block that loads preferences pushes cZB into the pid monitor's dwell time, pushes cZc and cZC into bgi as the polling and keep-alive flags, and then mirrors them into the check boxes. Each dwell time radio handler, when its button is checked, sets a fixed value of 0, 5, 10, 25, 50, 100 or 250 and stores the value read back from the monitor into cZB. The poll and keep-alive handlers follow the same set-then-read-back pattern. The fast polling and attempt-unsupported-pids handlers go through bgj to fetch the monitor and then call a setter on it.

The trouble is not behaviour but readability. The only way to tell a setter from a getter is to see which one takes an argument, and the member that returns the monitor looks no different from any other. I want to rename these members at their declarations so that every caller, in this form and elsewhere, reads naturally: SetDwellTime and GetDwellTime on the pid monitor, SetPollingEnabled, IsPollingEnabled, SetKeepAliveEnabled and IsKeepAliveEnabled on bgi, GetMonitor on bgj, and SetFastPolling and SetAttemptUnsupportedPids on the monitor.

I could instead wrap the odd members in small well-named helpers local to this form, or add comments next to each call. Wrappers leave two names for one operation and only help this one file. Comments drift from the code. Renaming the declarations fixes every call site at once. The same monitor accessor is also called from the connection code that checks the power cycle state, so that caller must use the new name too and stay consistent. Other members I come across in neighbouring code, such as the firmware checker, the archive extractor and the sleep settings getters, get the same treatment as part of the same effort. The preference fields like cZB, cZc, cZC, cZd and cZe and the type names bgi and bgj stay as they are for now. Renaming them is a separate step, and it would widen this change a lot.

Because this has to be a pure rename, I keep the ordering and the read-back semantics intact. The dwell handlers still store the monitor's reported value, not the constant. The poll and keep-alive handlers still leave the preference untouched if the setter throws, while the box keeps the user's choice. The attempt-unsupported-pids handler still saves the preference first and passes the stored value on. The fast polling call stays inside its own try block, because it runs later on the dispatcher. Setting the check boxes in the constructor still raises their CheckedChanged handlers, which write the value back.

Beyond compiling, I still need to look for anything that finds these members by string, such as reflection, serialization or interop. A rename would silently break those, and the compiler would not catch it. Interfaces and any other implementers of the renamed members have to be renamed together.

A test should pin down the behaviour that the rename must not disturb. Checking each dwell button should set the monitor to the matching value and leave cZB equal to what the monitor reports. Toggling the poll box should set bgi and copy the read-back into cZc, and if the setter throws, cZc should stay unchanged. Toggling attempt-unsupported-pids should update cZd before the monitor receives it.